Tests that open creature or NPC model views each dress up the model asset themselves before using it. They add the unit-layer collider and the animation clips inside the test. Other suites do the same for guild war and research-result prefabs. Tests should be able to load these assets already complete, as the game's prefabs hold them, so no test depends on its own setup or on the order tests run in.

Right now the model-view tests call a local ModelAsset helper, once with "Hero_1001" and once with "NPC_Kabbalah". It loads the prefab and returns early if an Animation is already present. Otherwise it puts the prefab on the SelectUnit layer, adds a SphereCollider, and adds an Animation with the "Idle", "Attack01" and "Skill01" clips. So a tap only finds the model, and an animation only plays, because the test patched the asset first. The guard against patching twice hints that this is shared mutable state leaking between tests. GuildWarTests and HeroesTests do the same kind of authoring for their prefabs.

I'm moving this authoring into the shared Prefabs setup. There, Models() walks every ResCreature model name and every NpcController.eNpcType NPC and gives each the layer and collider (and, I expect, the clips). Doing it centrally for every model is better than keeping a per-test helper for each asset a test happens to touch. In this file that means deleting ModelAsset and its two calls. The tests should keep pinning down that a tap on the model reaches it through the unit layer and plays the next animation, that dragging rotates it, and that the NPC speaks when tapped. I still need to check that Prefabs runs during Login/TestWorld setup before these tests use the assets, and that the clip names Model() adds still match what the controller cycles through.